Several Dejavoo Spin plugin paths go wrong around tips and the paid-transaction cache. A card sale that comes back with a tip, on an order where no tips type fits, can leave the guest charged with no payment recorded. It should void the full charged amount and tell the cashier why. Reading a value such as "Tip" out of the terminal's extra data can pick up a longer key like "TipAmt". Adding a tip to an order with no card sale can stall when it should end with an error. Tips entered while an order is still open are never reported once it closes. Concurrent cache writes can drop transactions. Each of these needs fixing and covering with tests.

In the Spin test class, the Start helper always builds the host from HostTests.Data(), so no test can run a card sale against host data that lacks something. To cover the case where no tips type fits the order, I need to remove the donation types first. The simplest route is an optional HostData parameter on Start that falls back to HostTests.Data() when it is null. Every existing call keeps working, and I avoid a second near-identical helper. In the paid-transaction caches, AddTransactionAsync reads the file, appends, and writes it back. Only the read goes through the busy flag, so two adds can interleave and one transaction is lost.

For the cache, I'm adding a static SemaphoreSlim held from the read through the write in both PaidTransactionCache and PaidTRLTransactionCache. Leaning on the existing isBusy flag is not enough, because it does not cover the write. A lock held across the whole read-modify-write is the smallest change that makes adds atomic. Release has to sit in a finally block. Otherwise an unreadable file, such as truncated JSON, would throw while the lock is held and block every later call. The new cache tests cover exactly that case, along with concurrent adds and the old-file cleanup that has to keep the live TRL cache file.

The other failures probably have separate causes. The ext-data lookup appears to match a key as a prefix or substring, so asking for "Tip" in "TipAmt=1.50,Tip=2.00" may return 1.50. It has to match the whole key. When a tipped sale has no compatible tips type, the payment probably fails after the card is already charged. The plugin should void the full amount, 32.00 for a 30 order with a 2 tip, and show "Payment failed: Cannot find tips type compatible with the order". The tip-adjust path on a cash-only order probably retries the transaction lookup in a way that is not bounded well. It should give up and report "Error raised while adding tip. Please delete last added tip and try again. Error: Transaction not found." without sending a TipAdjust. The order observer probably raises TipsSumChanged only for changes it sees on a closed order. It should remember tips added while the order was open and report them once it closes.

A few edge cases matter. The void must use the charged total including the tip, not the order sum. The no-card tip path must finish in bounded time, so the test runs host.Execute in Task.Run and waits at most 30 seconds instead of hanging the suite. The observer must report the sum exactly once, so a second change event after closing must not fire it again.

The tests should pin down the following. The tipped sale leaves no payment items, the Spin log holds a Void for 32.00, and the failure message appears. The whole-key lookup returns 2.00. The no-card tip test completes within the wait, shows the error, and sends no TipAdjust. The observer test adds a 3 tip while the order is open, pays in cash, and receives exactly one report of 3.